A business object property whose name happens to be a substring of one of the excluded names is silently skipped when binding filter values. For example, "Name" is hidden because it occurs inside "TableName". Only exact excluded names such as PrimaryKey should be skipped, so that properties like Name can be bound and typed.

While walking the properties of type1 to find the one that matches binds[bindArrayIndex], the code skips framework properties. It does this by calling String.IndexOf(info.Name) on one pipe-separated string of excluded names. That is a substring search. Any property whose name appears anywhere in the list counts as excluded: "Name" sits inside TableName, "Key" inside PrimaryKey, "Table" inside PrimaryTableName. Such properties never get matched, so their binding and type are lost.

I will split the list on '|' and use Array.IndexOf, so that only exact name matches are excluded. The same list is used the same way in the property and method listing elsewhere, and that has to change in step. There, the method list has an empty entry from "||", which is harmless because method names are never empty. A test should show that Table.Name is offered in the properties tree while PrimaryKey is still hidden. It should also show that a where node on Table.Name keeps its comparison value "Tables" in the condition editor.